The function-code-to-service mapping in the Modbus business logic still returns legacy, Modicon-era names such as ReadCoilStatus, ForceSingleCoil, PreSetSingleRegister, FetchCommEventCounter and FifoReadOnly. The communication layer already uses names that follow the current Modbus specification wording: ReadCoils, WriteSingleCoil, ReadFifoQueue and so on. Because of this the code no longer lines up with the shared ModbusServiceEnum, and the same protocol concept reads differently depending on which file you open. Every function code should map to the enum member named as in the current specification. The codes handled should stay exactly the same.

The switch here maps each Modbus function code byte (0x01 through 0x2B, with gaps) to a ModbusServiceEnum member. Most of the returned members carry old vocabulary: ReadCoilStatus, ReadInputStatus, ForceSingleCoil, PreSetSingleRegister, FetchCommEventCounter, FetchCommEventLog, PreSetMultipleCoils, PreSetMultipleRegisters, ReportServerID, ReadFileRecord, WriteFileRecord and FifoReadOnly. The others, such as ReadHoldingRegisters, ReadInputRegisters, ReadExceptionStatus, Diagnostics, MaskWriteRegister, ReadWriteMultipleRegisters and EncapsulatedInterfaceTransport, already match the specification names. The communication mappings are being moved onto one set of specification-style members. Once the enum drops the old names, this file will not compile, so it has to follow.

I'll only rename the returned members and keep every case label and the default branch unchanged. The numeric mapping is fixed by the protocol, so nothing should change in behaviour. I could keep the old names as aliases in the enum, but that would leave two spellings for one value and keep the inconsistency alive. The new names are the ones already used in the communication code: ReadCoils, ReadDiscreteInputs, WriteSingleCoil, WriteSingleRegister, GetCommEventCounter, GetCommEventLog, WriteMultipleCoils, WriteMultipleRegisters, ReportServerId, ReadFileRecordRequest, WriteFileRecordRequest and ReadFifoQueue.

Other places that reference the old members probably exist, such as reverse mappings, UI strings and serialized values. I still need to search for them. If any enum value is persisted by name rather than by number, renaming could break stored data, so that needs a look as well. A test should go through every supported code and check that it maps to the expected member. The test should also confirm that an unsupported code still falls through to the default branch.